Several test comments begin with labels like "Job 1:" or "Job 3:". These labels point to a numbering scheme that the test suite does not explain, so a reader can't tell what "Job 3" means. The comments should just describe the behaviour each test checks. The numbering adds nothing and makes the tests harder to read on their own.

In ReportTests, every test comment opens with "Job 3:", and StartupTests uses "Job 1:" the same way. The text after the label already says what each test covers: a toast requested when confirming a friend pick with nobody picked, click and value reports, a logged exception reported once with its stack, and the query about the own 3D profile. The label is probably a leftover grouping from how the work was split up. It means nothing inside the code, and it would go stale if tests move between files. The class names already do the grouping.

I'll drop the prefix and capitalise the first word of what remains, leaving the wording otherwise alone. Rewriting the descriptions isn't needed, and it would only make the change harder to review. Multi-line comments like the startup one only change their first line. Other test files probably use the same prefixes, so I'll search for the remaining "Job " labels and clean them all up together. This only touches comments, so no test behaviour changes and no new test is needed. The existing suite should still compile and pass as before.